An .xlsx saved by openpyxl, whose package parts are named from the root, does not load correctly today: either it fails or it stops short of the full sheet. Such workbooks should load every row, not only the rows that range detection scans.

The test fixture setup copies a few sample workbooks into a temporary root directory. It points the local file provider's RootDirectory at that directory and gives the dataset cache its own path there. So far it holds only formats such as the BIFF8 sales.xls. Nothing covers an .xlsx whose part names start at the package root, as openpyxl writes them. The loader probably resolves relationship targets relative to the workbook part, or it sizes the data from a scan of leading rows. That would explain a sheet that either won't open or loses its later rows. The actual reader fix lives elsewhere and still needs a look.

Here I only stage the fixture. I copy data/types.xlsx next to sales.xls so the new test can reach it as local:types.xlsx. I also add a comment giving its shape: sheet "Types" with Region and Amount, and 150 rows with Amount running from 1 to 150. The file must also be copied to the build output. The test should check that there is no error, that the columns are Region and Amount, that there are 150 rows, and that the last row is West, 150.0. With 150 rows, a range detector that stops short will show up as a missing tail.